In the real scene the stage's enemy platforms are not picked up: the stage works from lists that the scene's saved data later replaces, so enemies are not placed on the platforms set up in the editor. Our code-built test stage hides this because it fills the original lists in place. The stage should use the platform lists it actually ends up with, and the test stage should behave the way a loaded scene does so this cannot slip through again.

Right now the harness calls Points with stage.Platforms1, Platforms2 and Platforms3 and appends platform objects to whatever lists the StageObject already holds from construction. In a loaded scene that is not what happens: Unity fills serialized fields before Awake, so those fields end up holding new list objects from the scene file. Anything that captured the construction-time lists, which I believe is how the combined platforms collection gets built today, keeps pointing at lists the stage no longer uses. Because the harness mutates rather than replaces, the tests see populated platforms and pass while the real game does not.

So the stage itself needs to build platforms from Platforms1, Platforms2 and Platforms3 at setup time, next to where it resets GameData.Score, rather than holding on to the construction-time lists. On the harness side I'll have Points create and return a fresh list, assigning it to each field, which mirrors deserialization; mutating in place would keep masking the bug. A short comment explains why the assignment matters. The three rows keep the same x values and y values. A test that spawns enemies onto platforms should now fail if the stage goes back to capturing the lists too early. Separately, the power-5 lasers aiming at -30 degrees need a look, since eulerAngles.z wraps to 0..360 and a plain MoveTowards probably sends them around the long way.